The method that builds the UPDATE statement is hard to read because its two string builders are misnamed. The builder that holds the "UPDATE <table> SET col=?, …" part is called insStr, as if it built an INSERT. The builder that collects the key conditions joined by " AND " is called setStr, though it is the WHERE clause. Anyone reading or changing this method has to work out which builder is which. I want names that match what each builder holds. The SQL produced and the order of its placeholders must stay exactly as they are.

Right now the method fills insStr with "UPDATE ", the table name and " SET ". Then, for each entry in _Detail that meets its first condition, it adds "column=?" with commas between them. It tacks on Update_Date=datetime('now', 'localtime') and an Update_Emp_Name placeholder. Key columns (SaveFlg == 1, under a further condition) and any names passed in code go into setStr, joined by " AND ". It returns insStr + " WHERE " + setStr. The names look like they were copied from the insert builder. "ins" fits nothing in an UPDATE, and "set" is actively misleading, because the SET list is in the other builder. I rename them to updStr and whereStr, which say what each one holds.

I only rename, and I leave the logic alone. The `first`/`keyfirst` flags stay. So does the `Length > 0` check, which is always true since "UPDATE " is appended first. So does the blank WHERE that comes out when there are no key columns and code is null. Those may be worth a look later, but changing them would change the SQL, and callers bind parameters by position to these `?` marks. This cleanup should not touch that.

The builders are local to this one method, so nothing else in the project refers to them and no other file needs changing. I still rename every place each builder is used in the method, including the final concatenation, so the build doesn't break. A test should pin the exact string returned for a sample _Detail and code array, both with and without key columns. That includes comma and " AND " placement and the position of the Update_Emp_Name placeholder before the WHERE. Then it confirms the output matches character for character before and after the rename.